Closing a workflow currently only terminates it, and the task it was waiting on is left with whatever progress it had. Callers need to choose how that task ends, such as done or cancelled, so that task lists reflect the real outcome. Closing should also work when the caller holds only the task.

Today `CloseWfWorkflow` calls `Terminate()` on the `WFWorkflow` and does nothing else. The task the workflow is waiting on keeps its old progress, so it can look open after the workflow is gone. I want the caller to pass a `TaskProgress`. Before terminating, I assign the workflow to a `Soneta.Business.Db.Task` variable. I set its `Progress` only if that task is non-null, because a workflow may not be waiting on any task. I still need to confirm how that conversion from `WFWorkflow` to `Task` resolves, and that setting progress before `Terminate` is the right order. Setting it after termination might be rejected or overwritten.

I am adding a second overload that takes a `Task` and forwards `task.WFWorkflow`, cast to `WFWorkflow`, to the first. This avoids making callers dig out the workflow themselves. It does not guard against a task with no workflow, so that case probably throws, and I should check whether callers can hit it. The parameter has no default, so every existing caller of `CloseWfWorkflow` must be updated to pass a progress value. A test should check that after closing, the task carries exactly the given progress and the workflow is terminated. It should also cover a workflow with no task.